This provider's Get and Search both throw NotImplementedException, so the host can't search it or fetch a movie from it. Search should return the matching movies from the export, and Get should return a single movie when given a link from a search result.

Right now Get(string Url) and Search(string Title) just throw. LookupAll already reads the export and returns a list of MovieInfo, so I can build on it. The export has no web addresses, so a search result's Link will be the movie's Title, as the export holds it. Search turns each MovieInfo into a MovieInfoSearchResult whose Title and Link are both m.Title. Get then looks up that title and picks the entry whose Title is exactly equal to the link. If nothing matches exactly, Find returns null, which is what Get will give back.

The host calls Get for several links at once, and LookupAll works on the shared movies list. So both methods lock on movies around the call rather than letting the calls race. I'll note this in a doc comment. A test should check two things: that a Search link fed back into Get returns the same movie, and that an unknown title gives an empty Search result.